When a chat message's recipients are a mix of Read and Delivered, the last-message status drops to Sent. That understates delivery, because everyone has at least received it. Such a mix should show as Delivered. All-Read should still show Read.

The aggregation in LastChatMessage checks the statuses in order. It returns Read if every recipient is Read. It returns Delivered only if every recipient is exactly Delivered. Otherwise it returns Failed if any recipient failed, then Sent if any is Sent, and Sent as the fallback. A Read-plus-Delivered group therefore fails both "All" checks. It has no Failed or Sent entries, so it lands in the final fallback as Sent, and the trailing comment even names that case. Read is a stronger state than Delivered, so the Delivered test should accept either one.

I widen the Delivered predicate to match "Delivered or Read" and rewrite its comment. The all-Read case is still caught first, so it keeps returning Read. I also trim the fallback comment so it no longer cites Read plus Delivered. Tests should pin down that a Read/Delivered mix gives Delivered, that all-Read still gives Read, and that a mix containing Failed or Sent is unaffected, since the widened check requires every recipient to be Delivered or Read.